The main form must stop users editing a connection's Name, remote host and remote port in the connections grid while the driver runs. It must also recognise the S7 DTL and DATE_AND_TIME variables, whose value is a Date. Each place that does this should use one shared name, not bare numbers or repeated type checks.

The frmMain partial class holds a private enum of grid columns that ends with Sottoscritta and Description. It has nothing for the columns of grdConnessioni that must lock once the driver starts, and nothing that groups the date-valued data types. Code that locks cells or formats values probably relies on literal indexes 1, 2 and 3, or on separate ProtocolDataType comparisons. I will add a private enum with members driver = 1, num = 2 and contr = 3, and comment that these are Name, HostRemoto and PortaRemota. The member names are unclear for those columns, so the comment must carry the meaning.

Beside it goes a second enum whose Time and S7DateTime members take their values directly from ProtocolDataType.TYPE_DTL and TYPE_DATE_AND_TIME. Because the values are tied to the protocol enum, the two cannot drift apart. I still need to check that columns 1 to 3 really are those fields in the designer's column order. Any code that used the literals or the type checks should move to these names. A test should confirm that each member equals its ProtocolDataType value, and that only those three columns become read-only while DriverAvviato is true.